The new order entry screen and its scripts need two things from the shared trading helpers that do not exist yet. The first is the list of product types an order can carry, as a name and a code for each. This list includes the after-market types and is the same for every trading server version. The second is the user's per-segment allowed flags as the comma-separated lowercase "true"/"false" string the scripts read. Without these, the screen cannot fill its product type list or pass the flags to its scripts.

This helper class formats dates and answers market-segment questions. It has nothing for orders yet. The order entry code-behind binds its product type drop-down to a product type lookup called with objUser.ManagerVersion, reading a "Text" column. The names belong in the new LORVETRO.Constant.Constants class, so the lookup should take them from there and not repeat the strings. I will build a small DataTable with "Text" and "Value" columns. The rows are delivery D, intraday I, margin M, carry forward CF, MTF MT, and the three after-market types AD, AM and AI. Constants also defines margin plus, PTST and AMO carry forward, but those stay out of this list.

The manager version parameter does not change the result. I keep it because the callers already pass it, and the list is the same for every server version. A DataTable fits better than a string array because the screens set DataTextField and DataValueField by column name. The order screen uses "Text" for both.

For the flags, bool.ToString gives "True" and "False", but the scripts expect lowercase. So I map each element explicitly and join the results with commas. A null array should give an empty string, not an exception. Tests should pin down that result, and also an empty array, a mixed array giving "false,true,true", and the eight product rows in their order with their codes.